The spreadsheet import actions for target-audience rules and exception users, ImportarRegras and ImportarUsuarios, only answer GET requests, yet they change data and take an import model. Imports should be sent as a form submission so they work properly and are never repeated by plain navigation.

Today ImportarRegras and ImportarUsuarios carry AcceptVerbs(HttpVerbs.Get) and bind a PublicoAlvoImportacao model. Per their summaries, they read a spreadsheet, apply the rules or the exception users, and leave a log in TempData whose key goes back in the JSON response. A GET that changes state can be re-sent by a refresh, by history, or by anything that prefetches URLs. The model also probably has to carry the spreadsheet, which a query string cannot really hold. I limit both actions to HttpVerbs.Post and keep the NivelDeAcesso(Administrador) restriction and the method bodies as they are.

The callers have to change with them. The scripts or forms that call these actions probably issue GET requests and need to post, including the upload as multipart data. I also need to check whether the Json(...) calls pass JsonRequestBehavior.AllowGet, which would no longer be needed. Tests should confirm that a GET to either action no longer reaches it, and that a POST still binds the model and returns the TempData log key.